Data block field rectangles are computed from metrics of a different font than the one the ERAM data block text is drawn and measured with elsewhere. Pickable field bounds should line up with the rendered text, so that clicks hit the intended field.

GetRectangle in BaseDataBlockRenderObject takes its character size, advance and blank-text width from FontType.Eram. The ERAM views are moving to a single text font: the LDB fields anchor now measures with FontType.EramText, and so do the new FDB render object, the banner message and the menu pick areas. If GetRectangle keeps the old font while the text itself uses EramText, the rectangle width and row height can drift from the glyphs whenever the two fonts' metrics differ. The field bounds are pickable, so that drift would shift hit areas.

The fix is to switch all three font lookups to FontType.EramText. The width stays the measured width of colSpan spaces, and the height keeps the rowSpan and LINE_SPACING formula. I still need to check that no other data block code references FontType.Eram. A test should pin the bounds for a known anchor, row, column and span against EramText metrics.